Pressing the liquid scale's zero-setting button on the Mitsubishi calibration form is meant to send the liquid scale's own zero command to the PLC. No test checks that it does, so a miswired button could zero the wrong scale, or no scale, unnoticed.

The calibration tests already drive frm_CalibrationForMitsubishi against the simulated PLC and check what it reports. No test covers the liquid scale's zero button, btnZeroSetting3, which should raise the LS_ZeroSetting command at CheckScale word 24. I still need to check which address its handler writes today. The three zero buttons are probably near-identical copies, so the third one pointing at another scale's word is the likely failure. I will build the form with Machine(), true and three fresh ScaleRealTimeNotify instances, the same way the other tests here do.

The test has to assert on the PLC value, not on whether a handler ran, because only the written value shows a wrong-address mistake. I first reset CheckScale 24 to 0 so a 1 left over from an earlier test cannot make it pass. The write may not land at once, so I poll with ui.WaitFor for up to 3 instead of reading right away. It does not check whether other words stay untouched. That would be a separate test if wanted.